The economics pages of a project only partly work. The cost and economics figures ignore the PV self-consumption and feed-in, BHKW fuel and the base prices of energy carriers. The carrier list shows catalogue prices even when the project has its own. Only the expected scenario produces a view. The cost manager is not tied to the project, and the report page has no way to create a document. I want one consistent calculation across the cost, economics and report pages, with all scenarios shown, and working Word and Excel reports written to a chosen folder.

Today `ProjektDatenquelle` works out the present value in `WirtschaftlichkeitRechnen` from its own cost items and from `Energiekosten`. That method adds the boiler consumption at the work price of each carrier and the heat-pump and heating-rod electricity at the work price of the electricity carrier, and nothing more. Self-consumed PV power, BHKW fuel, base prices and the revenue from feed-in are all missing, so the present value is wrong for any project with PV or CHP. `WirtAnsicht` builds a table only for scenario 0 from the stored present value and annuity. Every other scenario gets an empty view. The carrier table in `Kostentraeger` reads `price_work`, `price_base` and `price_power` straight from `energy_carrier`, while the economics read the project's own price first. So the numbers on screen are not the numbers the calculation uses.

I plan to move the whole payment calculation into one place, `Zahlungsrechnung` in a new partial file, which covers energy costs, feed-in revenue, the payment pattern, components and the scenario range. `WirtschaftlichkeitRechnen` then only takes `Kapitalwert` and `AnnuitaetKW` from its result for the expected scenario and stores them. Where a value is missing I fall back to 0.0, which matches what was stored before. The old `Energiekosten` and `WirtAnsicht` go away rather than being patched, because keeping a second, thinner calculation next to the new one would let the cost page and the economics page disagree again. The economics page gets a history of the present value through `Verlauf` (`WirtVerlauf`) and can export its curves through `CsvSpeichern`.

For the carrier table I call `KostenEmissionRechner.PreisSatz` with the expected scenario. That gives the same precedence the economics use: the project's own price first, otherwise the catalogue price. `Preis` now takes a nullable double. The unit suffix is added only when there is a work price and a unit, where before the check was for DBNull in the raw column.

The parameters need the new inputs as well, namely feed-in tariffs and scenario rates. `WirtParameter` reads them through `WirtVorgabenLesen` before the check on the price-increase columns, so they are loaded even in an older database where those columns are missing. `WirtParameterSpeichern` writes them right after `SpeichereVorgaben`. If either step fails, the whole save reports false and the price increases are not written.

On the cost page, `VerwaltungGaben` should refer to the project. I pass the key of the selected row only when it is positive and null otherwise, because a header row or an empty selection must not open a non-existent item. I also add `TraegerGaben` for the carrier dialog. The report page gets `Erstellen`, wired to `BerichtErstellen` in the Word/Excel partial, and `OrdnerWaehler` through `Dienste.Datei.OrdnerWaehlen`. `BerichtLaden` sets `Zielordner` to a default reports folder in the user's storage, so creation works without asking first. The class summary should no longer say that the page leaves out its buttons. The BHKW/KWKG partial presumably feeds into `Zahlungsrechnung` too, and I still need to check that it reads the same last result id.

The tests should build a small project with a known investment and a known electricity work price and base price. The stored result should have heat-pump and heating-rod power against total electricity demand, plus PV self-consumption and feed-in. The tests then pin down four things: the present value that `WirtschaftlichkeitRechnen` stores equals a hand-computed annuity sum; the carrier row shows the project price with its unit; saving and reloading parameters keeps the feed-in tariffs; and report creation produces real Word and Excel files in the target folder.